On the transfer success screen, a transaction flagged as an eDonation whose EAIBillerServiceType is null throws a null reference exception instead of showing the receipt. Such transactions should show the eDonation success header, because a missing biller service type is not "10".

Right now the eDonation override calls Equals on transaction.EAIBillerServiceType directly whenever EDonation is true. The comment above it even says the field must be non-null in that case. That assumption doesn't hold: a donation can come through without a biller service type, and then the instance Equals call throws before the header labels are set. I want null to behave like any value other than "10", so the eDonation_Success text goes into both HeaderLabel and ReceiptHeaderLabel.

The static string.Equals with StringComparison.OrdinalIgnoreCase fits this well. It returns false for a null argument, so the negation makes the condition true, and it keeps the existing case-insensitive match for "10". A separate null check would do the same job but adds noise. The comment should then state the null rule instead of the old precondition.

A test should cover EDonation true with a null service type and expect the eDonation header. It should also check that "10" still keeps the header the type chain chose, and that an EDonation value of false or null leaves the header alone.